The tenant API client's request methods carry opaque names: A2GetAsync, A2SendAsync, A2DownloadAsync. Nothing in "A2" tells a reader that these calls go to the tenant-scoped API. That makes the UI panels and services that rely on them hard to read and hard to review. I want the tenant-scoped calls to have names that say what they do, and I want every caller in the desktop client switched over. Today that includes the waitlist panel, the automation center, purchase orders, daycare and others. Behaviour must not change: same endpoints, same payloads, same error handling.

Each data call in ListeAttentePanel goes through TenantApiClient's A2GetAsync or A2SendAsync. These cover the customer lookup, services, employee directory, the waitlist fetch, offering a slot, removing an entry, and adding one. The prefix "A2" is unclear. Nothing at the call site says that the call targets the tenant API. Other views use the same methods: AutomationCenterView, PurchaseOrdersService and DaycareView. PurchaseOrdersService also calls A2DownloadAsync for its PDF. So the fix is a rename across the whole client, not something local to this panel.

I'm choosing GetTenantAsync, SendTenantAsync and DownloadTenantAsync. They keep the verb first and name the scope, and they sit next to the existing GetCompanyAsync without clashing with it. I could wrap the old names in new ones, or keep A2* as obsolete aliases. But every caller is inside this client, so aliases would leave two spellings around for no reason. A straight rename, with each call site updated, is cleaner. The compiler will flag any call site I miss once the old names are gone.

The signatures must stay exactly as they are. In this panel SendTenantAsync is called with an explicit null body for the DELETE. In DaycareView and PurchaseOrdersService it is called with no body argument at all. So the optional body parameter and its default have to survive. The generic type arguments are the same at every site: List<JsonElement>, JsonElement and JsonElement?. The paths are the same, such as "customers/lookup?take=50" with the optional escaped "&q=" and "salon/waitlist/{id}/offer". The fallbacks are the same too: "?? []" for null lists, and the isActive filter on services. The comments around the loading logic describe clearing rows before the fetch and resetting the selection index. Those comments stay accurate because the control flow does not change.

The remaining work is the method declarations themselves in TenantApiClient, plus any callers in other files that still use the A2 names. I need to grep for "A2GetAsync", "A2SendAsync" and "A2DownloadAsync" across the solution to make sure nothing is left. I also need to check for any XML doc comments or documentation that refer to the old names.

For tests, a compile of the whole solution is the main guard. Beyond that, tests should pin down three things. GetTenantAsync and SendTenantAsync must build the same tenant-scoped URL and HTTP method as before. A null response must still yield null, so the "?? []" fallbacks work. DownloadTenantAsync must still return the raw bytes. If there are existing tests against the A2 names, I'll rename them rather than delete them, so coverage stays the same.